UserPlayer.facebookFriends builds a fresh dictionary from the stored friend list every time it is read. As a result, changes made through it do not persist, and each access wastes allocations. The property should expose the player's actual friend collection, keyed by Facebook id, so reads and updates work against the same stored data.

At present the facebookFriends getter allocates a new Dictionary on every call. It walks playerData.friends, a List<FacebookFriend>, and indexes each friend by f.id. Two problems follow. Anything a caller adds to or changes in the returned dictionary is thrown away. Lookups done in per-frame code keep rebuilding the map. Duplicate ids also collapse silently, with the last one winning. The neighbouring properties, such as facebookImages, simply forward to a playerData field. So the cleanest fix is to store the friends in PlayerDataClient as a Dictionary<string, FacebookFriend> named facebookFriends and have the getter return it directly. Caching the built dictionary inside UserPlayer would be the alternative, but it would bring invalidation problems.

Because the friends list field goes away, every other reference to playerData.friends probably needs updating. That includes code that fills it, perhaps from deserialised server data, and code that iterates it, which would now use .Values. A test should check that two reads return the same instance and that an entry added through the property is still there on the next read.